The network transport mode is passed around as a bare integer: the network class exposes it as an int and the audio engine compares it with separate constants. I want a single typed set of modes (off, LAN, server, public relay) that the engine, network code and network window all share, without changing saved settings.

The audio engine checks the network mode in two places. One is the canned-audio path, which feeds the same samples, reduced from 48 to 8 kHz, to the network in 1440-sample steps as 240-sample packets. The other is OnTx, which allocates an n/6 buffer only when the set is not in PA and a network is active. Both compare CbNetwork.Mode, an int, against CbNetMode.Off. It is unclear what CbNetMode is beyond those constants. Nothing ties those values to the order the network window stores them in.

I will declare one enum in that stored order: Off, Lan, Server, PublicRelay. CbNetwork.Mode will return the enum by casting its int field. The settings keep NetMode as an int, so saved files and the tests that set s.NetMode = 1 still work. Changing the settings type instead would risk the JSON format. Any other user of CbNetMode still needs a look. Tests should pin down what the engine sends: nothing with PTT released, nothing while PA is on, and audio reaching another station once PA is off. They should also check that NetStatus reads "Network: off" in mode 0.